The Facebook community panel and the bind-SDK-account panel need to remember yes/no player state. That state is whether the panel has already been opened, the link already clicked, and each reward already claimed. Today mission data only holds integer counters, so the panels can't pick the right button (join, get reward, done) or ask only once.

MissionList currently keeps a Dictionary from EMissionDataId to int. It reads values through GetMissionDataById, which returns 0 for a missing key. It has nothing for boolean flags. The community panels need to know whether the panel was already clicked, whether the Facebook URL was already visited, and whether the Facebook or bind-account reward was already taken. I could encode these as 0/1 entries in MissionData, but that mixes counters with flags under one id enum. A separate EMissionFlagId enum stored in a HashSet is clearer: membership means set, and absence means unset, which gives false by default just as the int lookup gives 0. The setter adds on true and removes on false, so repeated sets are harmless.

The new enum goes alongside EMissionDataId. The panels and the reply handling that sets the flags from server messages probably need wiring too, and I still need to check where those live. Tests should pin down that opening the FB panel sends the ask once and sets the clicked flag. They should also check that the visible button moves from Join to GetReward to GoNow, and from Bind to GetReward to AlreadyGot, once the reward flags are set.